Setting the mouse position in code does not update the stored mouse states. Afterwards the current and previous MouseState still report the old X and Y. Code that moves the cursor and then reads the position, or expects a zero delta, gets stale values. Position writes should land in both states.

The setter writes the new position into currentMouseState and previousMouseState through InputHelper.SetPrivateMemberValueType. It passes each struct by ref so the write reaches the stored field and not a copy, and it addresses the private fields by the names "x" and "y". Those names probably do not match the private fields of the MouseState we now build against. Those fields are probably named "_x" and "_y", so the lookup finds nothing. I still need to check whether InputHelper throws in that case or silently skips the write. Either way, the position never reaches the state.

Building a fresh MouseState through its constructor is tempting. But it would mean carrying over every button and scroll value by hand, and a missed one changes behaviour. Renaming the field strings keeps the rest of each struct intact. It also keeps the ref passing and the rule that both states get the same position. A test should set a position and check that current and previous report it exactly, and that MousePositionDelta reads zero until the next Update.